When the company setup form is saved, the e-mail password should not be written into the company file exactly as it was typed. It must still come back correctly when the file is read again, so that sending e-mail keeps working.

Today the save test fills in the company name, the SMTP host, the port and the SSL choice, then clicks savebutton. It clears coname, ssl, cotelno1 and emailport and reloads them through PostMaint.ReadCoFile(new string[36], null). The e-mail password is never typed, so nothing checks how emailpwd is stored or whether it survives a reload. The save and read paths probably write and read that field as plain text. I still need to check both of them and change them together, so that whatever is written is exactly what the reader expects.

For the test, I type a distinctive password such as "harbor-s3cret" into emailpwdBox during setup. After saving, I assert that this string does not appear anywhere in File.ReadAllText(path.cofilepath). I clear cono.emailpwd along with the other fields before the reload, so the value can only come back through ReadCoFile. Then I assert that it equals the typed text. That pins down both halves: the password is not stored verbatim, and the read path restores it exactly.